In the LabsCPL HL7 parser, an NTE note that comes before any ORC or OBR segment is parsed and then thrown away, so those comments never reach the caller. Such notes should be kept at message level instead of being lost silently.

Today the NTE branch parses the segment into a NotesCommentsInfo. It attaches the note to observationResult if there is one, otherwise to commonOrder. When both are null, nothing happens, because there is no else branch. The note is built and dropped, and the comment even says it is discarded. I want a third fallback that adds it to this.NotesComments. That follows the same create-on-first-use pattern the result and order lists use, so the list stays null when no such notes exist. The BioRef parser gets the same fallback, which keeps both labs consistent.

I prefer this to buffering the note and giving it to the next order, because a leading NTE really describes the message, not an order that comes later. I still need to confirm that NotesComments exists on the parser or message base type and that consumers read it. The old comment names ORC or OBX, but the check is on result and order, so I'm rewording it to ORC or OBR.

Tests should cover three cases. A message whose first NTE comes before any ORC/OBR should put that note in NotesComments. Notes after an order or result should still attach there. A message with no leading notes should leave NotesComments null.